The linked-id getters on these data entities (BasiseenheidProductId, ToedieningswegId, MemoCodeId, WerkzameSamenstellingId and their counterparts in the other entities) behave differently from the scalar getters. On a record that is already loaded, or on a new record with Id 0, they can still go to a parent result set or through CheckGetSel instead of returning the value held in the object. As a result a value just set or loaded can be ignored. They should answer from the object in those cases, as the scalar getters do.

Right now each linked-id getter looks only at QuickParentResultSet. If that is null, it calls CheckGetSel and returns the backing field. Otherwise it reads the column at RecordNumberInParentResultSet. It never checks RecLoaded or Id == 0. So on a record that is loaded, or new, but still attached to a parent result set, the getter returns the column value and not the field. A value assigned to a new record, or held by a fully loaded one, is therefore not what the getter reports. The scalar getters already return their field early when RecLoaded is true or Id is 0. I add that same early return at the top of each linked-id getter in this entity and in the sibling entities. I keep the other difference: these getters still never call FindSet. The comments currently describe the old contrast with the scalar getters, so I reword them to say "like the scalars for loaded/new, unlike them for FindSet".

Edge case: a new record whose field was never set returns its initial value directly, which is probably -1, and skips CheckGetSel. A test should cover three cases. First, on a new (Id 0) record attached to a parent result set, setting an id and reading it back returns the set value. Second, a loaded record returns its field even if the result-set column differs. Third, an unloaded record with Id not 0 still reads the column.